The session tests cannot yet cover the single-event pause menu (continue, restart, back to the main menu) or multiplayer from the main menu. The only helper that plays a single 100 m dash always runs the race until the discipline selection reappears, so a test cannot stop partway and pause. The splash-to-main-menu steps and the Steam cloud folder setup are also copied or borrowed between test classes. I want a single dash that can stop at a point the caller chooses, with the default behaviour kept. The existing profile test should also confirm that the human really finished.

At the moment, PlaySingleDash sets up Rewired and the scenes, then reaches the main menu by finding StartGameOnSplashScreen, calling StartGameNow, stepping two seconds and reading UIController.Instance. After choosing the difficulty it waits until BaseGameLogicMode.Instance exists and IsInitialized, then casts it to GameLogicModeRunningDash. It then steps with DashScene.Play(1, frame++) until DisciplineSelectionSingleCompetition.Root is active, with a 20000 limit. The options test repeats the same splash sequence and asserts that the main menu is active. Both tests get their cloud folder and Steam stubs from ProfileTests.

The stop condition is fixed inside the helper, and that is the problem. A pause test needs a race that runs until the human has covered some distance, and then it must hand back control with the race still live. The multiplayer test needs the same wait, init and input loop, but for two to four players. I don't want a third copy of that loop. I plan one shared race routine on DashScene that takes a player count and a stop predicate and returns the running mode. PlaySingleDash gets an optional predicate and falls back to the discipline-selection check when none is given, so the existing test keeps its meaning. The splash steps move into SessionHost.ToMainMenu, which returns the UIController and should keep the main-menu assertion the options test relied on. NewCloudFolder, SteamWithCloud and SteamGone move to SessionHost, since they are session setup and not profile specifics. ProfileTests and every caller of them still need a look.

There are some edge cases. The predicate reads BaseGameLogicMode.Instance.PlayerStates, so the routine must wait for initialization before it calls the predicate for the first time. The pause test steps frames from inside the predicate: it pauses, continues, and waits while timeScale is zero. The input frame counter has to tolerate that. The routine should also keep an upper bound like the current 20000, so a stuck race fails instead of hanging. After a restart the routine will be called again on a fresh mode, so it must wait for the new instance rather than reuse the old one. The caller handles that by waiting until the instance changes.

For the profile test, comparing FinalTimeSeconds with the stored best could pass trivially if the human never finished and both values were zero. I'll assert that the human is Finished with a positive final time before comparing. The other checks stay: computer flags, placement 0, and that the dash object is gone.

The new tests should pin down three things. Continue restores timeScale to 1 and hides the pause menu. Restart yields a different mode instance that runs at full speed. Going to the main menu needs the confirmation, lands on the main menu with no dash left, and leaves timeScale at 1.